In the Unit class of the Keyboard namespace, the grid-size constants and the Wingdings caption codes are each written with a redundant explicit byte cast around a literal. It makes simple declarations noisy and harder to scan. The constants should read as plain literals, with the same names, types and values, so that nothing else changes.

In Unit, every byte constant is written as "(Byte) (n)": the grid units HORZ_BASE_UNIT and VERT_BASE_UNIT (4), the default key width and height (8), and the Wingdings codes for page up and down, the four arrows and Enter (241, 242, 223–226, 195). Each field is already declared as a const byte. Every value fits in 0–255, so C# converts the integer constant implicitly and the cast does nothing. I drop the casts and write bare literals. I keep the byte type rather than switching to int, because callers probably do arithmetic or comparisons that rely on the byte type, and retyping would be a real change, not a cleanup. Nothing else in this file needs to move. Elsewhere in the project the same kind of tidying happens in parallel: redundant Component and Int32 casts on constructor calls, redundant loop-seed variables, "00" literals, and a temp array replaced by an inline object array. These are separate edits in their own files.

The only edge case is a value outside the byte range. That would fail to compile with or without the cast, since C# checks constant conversions at compile time, and none of these values is out of range. Since compiled constants are inlined, a test only needs to check that each constant keeps its value and its byte type. For example, DEFAULT_KEY_WIDTH times HORZ_BASE_UNIT still gives 32 pixels, and WINGDINGS_ENTER is still 195.